Intersecting an arc with a line loses points in two cases. An arc whose start and end angles are equal, such as DrawArc with both set to 1, should count as a full circle but yields no intersections. A point lying exactly on an arc's start angle is also dropped by rounding. Both should be found.

Arc2d.OnArc treats an arc as a full circle only when EndAngle − StartAngle reaches 2π. Otherwise it compares Turn of the point's angle minus StartAngle with Turn(sweep) plus 1e-9. Turn probably normalises into [0, 2π). So equal start and end angles give a sweep of zero, and only points at the start survive. A point that sits on the start angle but computes a hair below it normalises to nearly 2π and is rejected. An arc from π/6 to π/2 cut by y = 5 at x ≈ 8.66 hits exactly that case. I'll treat Turn(sweep) == 0 as a full circle as well, which matches the class comment I'm updating. I'll also accept t within 1e-9 of 2π, mirroring the existing tolerance at the end of the arc rather than shifting the start angle.

The new wide-arc drawing code needs the arc's centre to offset its band. So Centre becomes internal instead of adding a public accessor. Tests should pin down the single 8.66 hit on the π/6–π/2 arc and both x = 18 and x = 22 crossings on the degenerate full circle.